F8 (save) and F11 (delete) still work on this form after the permission setup has hidden the Save or Delete toolbar button. A user without that right can skip the button and save or delete from the keyboard. These keys should do nothing when their button is hidden. Separately, the form's load, shown, resize and closed handling does not seem to run and should.

Right now ProcessCmdKey sends F8 and F11 straight to Confirm and then to ProSave or ProDelete. Its comment says outright that the shortcuts ignore button visibility. So whatever ApplyPerm hides on the toolbar, the keys still reach the operation. I'll gate each key on its button: btnSave for F8 and btnDelete for F11. The check goes before Confirm, so a user without the right never sees a pointless prompt. The key still returns true, so the form keeps consuming it. I'll use Available, not Visible. These are probably ToolStrip items, and Visible reads false whenever the parent strip isn't showing, for example during load. Available reflects only the intended state that ApplyPerm sets. The doc comment needs rewording to match. F6, F9, F10 and Escape stay unchanged.

I'm also hooking Load, Shown, Resize and FormClosed to the Form_* handlers in the constructor. Those handlers probably exist but were never subscribed. I still need to confirm the designer file doesn't wire them too, because that would make them fire twice. Tests should cover: F8 or F11 with the button hidden gives no prompt and no action. With the button visible, the prompt appears and confirming runs the operation. Each lifecycle handler fires exactly once.